The IS CedoGran tests cannot start the program the way its real startup does, because the test helpers can only set up the program data of the other programs, such as PaliSol. The tests need a CedoGran window built on its real program data, including its default global parameters, name and report templates, so the settlement calculations and report checks run against what users get.

This module already has one function per program that builds an EstDatiProgramma, stores it in that program's g_dp and returns it. Each passes the protection level straight through and wires a GeneraParametriDefault lambda that reaches the program's GeneraParametriGlobaliDefault through Chiama, which works by reflection. I follow the same pattern for ISCedoGran.CedoGran. Its name is "IS CedoGran", its code is "cgr", it uses the Chiave module index, and its templates are "IS_CedoGran", "IS_CedoGran_Relazione" and "IS_CedoGran_Dolmen". Copying the pattern keeps CedoGran's setup consistent with its neighbours. Building the form some other way would skip the default parameter generation that the window depends on.

Returning the object matters, because the new test base sets DirLavoro on it to give each test its own temporary folder. That base also deletes the "IS CedoGran" folder under AppData so every test starts from fresh global parameters, so the program name has to match that folder. The method is found by its name through Chiama, so a misspelled name would only fail at run time. The calculation tests pin this down: the Burland and Burbidge and the Schmertmann settlements, and the report text, all come from the generated defaults.